When the Quareno client starts, no screen comes up. The game initialises and logs "Quareno starting", but the user never reaches the main menu. The client should open the LAN connection main menu on launch, where the user can enter a username and exit.

Right now QuarenoGame only logs in OnInitialized and handles OnShutdown. It never creates a content manager, and it never pushes a screen onto the screen stack, so there is nothing to render or interact with. The screens need a global ContentManager and a way to construct them. LanConnectionScreen has an internal constructor that takes the content and the service, so I'll let a UIScreenService build and cache one screen per type instead of having the game new up each screen itself.

I'll do this in OnLoadingContent rather than OnInitialized, because content loading belongs there. I'll create the manager rooted at "Content", build the service, and open the LanConnectionScreen through Ultraviolet.GetScreens(). I keep the base calls.

A test should run a subclass of the game with scripted input. It should check that the last screen's view model is a LanConnectionViewModel, that typing a username lands in the view model, and that clicking Exit ends the run.